The generated message classes in the drive engine, GameResultSummaryPlayer among them, declare their fields, properties, constructor parameters and Initialize parameters through per-file aliases such as ByteCodec and UlongCodec. These are only renamings of System.Byte and System.UInt64. The aliases make the public surface harder to read and suggest there is special codec logic behind each field when there is none. Readers of the API, tooling and documentation should see the plain C# types byte, ulong, uint and string. Nothing about behaviour, the wire format or the public member names may change.

Today GameResultSummaryPlayer imports ByteCodec as an alias for System.Byte and UlongCodec as an alias for System.UInt64. Every field, every property and both the constructor and Initialize signatures are written in those alias names. The class holds a ulong profile id plus seven single-byte values: commanderTypeId, vehicleTypeId, teamId, rank, score, isHost and isLocal. Because a using alias is resolved at compile time, the compiled types are already exactly byte and ulong. The aliases only get in the way: a reader has to look up the top of the file to learn that ByteCodec is a byte, and IntelliSense or hover text shows an unfamiliar name. The same pattern appears across the PlayerService classes (PlayerId, PlayerAvatarUpdate, PlayerConnectionStateUpdate, PlayerConnectRequest, PlayerData), so I'm treating this as one consistent cleanup rather than a one-off.

I could keep the aliases and just document them, or define a shared alias in one place. C# using aliases are file-scoped, though, so a shared definition isn't available without global usings, and that would keep the indirection anyway. Writing the C# keywords directly is the simplest option and matches how other members already spell types, for example the ConnectionFlags and AvatarPaperDoll types in the sibling classes. For each file I delete the alias directives and replace every use of an alias with its keyword. In PlayerData that also covers UintCodec and StringCodec.

On edge cases, I have to catch every occurrence of an alias in the file, including both method signatures. If one use is missed, the build fails once the directive is gone, so the compiler will enforce completeness. The doc comments stay valid: score still holds only 0..255, and isHost and isLocal are still raw bytes compared exactly in Equals. Pack and Unpack probably call writer and reader methods chosen by overload on the static type. Since the static type is unchanged, the chosen overloads and the byte layout should stay identical, but I'll still take a quick look at those bodies. I'll also search the rest of the project for any remaining reference to these alias names, for example in the code generator's templates. Otherwise the next regeneration would reintroduce them.

Public member names, parameter order and accessibility all stay the same, so callers need no changes. Binary compatibility holds too, because metadata never recorded the alias names in the first place.

For tests, I want a round-trip check on GameResultSummaryPlayer. It should pack an instance with boundary values, such as profileId at ulong max, score at 255, and isHost and isLocal at nonzero values other than 1. Then it should unpack the result and assert field-by-field equality and Equals. A second check should compare the packed bytes against bytes captured before this cleanup, which pins down that the wire format is unchanged.